The hatching routines give wrong lines in three cases. The simple line generator ignores its start point, so the lines always sit around the origin. A negative hatch angle gives different lines than the same direction stated as a positive angle. An angle of exactly π is not treated like 0. Hatches should follow the given start and depend only on direction.

The simple line generator builds `rot` from `Matrix4.FromRotation` about Z alone, so `start` never moves the points. With a start of (10,0,0) and length 4, I expect x values of 8 and 12. I want the translation by `start.ToVector3()` applied after the rotation, so the lines are rotated around their own centre and then moved into place. In the profile routine, `newAng` uses C#'s `%`, which keeps the sign of the dividend. A hatch angle of −π/2 therefore stays negative. That changes the argument of `Tan(1.5707964f - newAng)`, even though the direction is the same as π/2. A floored modulo into [0, π) fixes this. I need to check that a `Mod` helper with that meaning is reachable here, and add one if it is not.

Further down, `ang` is wrapped to [0, 2π) but only reduced when it is strictly greater than 3.1415927f. An angle of π, or a float just below it, stays near π instead of folding to 0. I will compare against π minus 1e-05 instead. That way a value within the tolerance folds to about 0, and a genuinely smaller angle is left alone. Tests should check that π/2 and −π/2 give the same points on a square profile, that π gives the same horizontal lines as 0, and that the centred line case honours its start.